The test method names in the InventarioTests class start with a numeric JobNN_ prefix: Job14 through Job18. The same holds for CuadroTests, MenuTests, MundoTests and HudTests. The numbers say nothing about the behaviour under test, they add noise to test runner output, and they do not all stay in order: two methods share Job10 and two share Job13. Each test should be named only for the behaviour it checks, with no job-number prefix. Test bodies should stay exactly as they are.

In this class every [Fact] method is named JobNN_Behaviour. The descriptive part, such as TouchAnItem_ShowsItsNameInTheChosenLanguage or Mix_CombinesTheRightPairs, already says what the test asserts, so the prefix carries nothing. The numbering also reads as a sequence that is not real: MundoTests has two Job10 and two Job13 methods. I drop the prefix and keep the rest of each name as it is. The bodies do not change: the Hacer script calls, the Escena.Objeto lookups and the assertions stay untouched.

I considered renumbering the tests so the sequence is consistent. That would still tie the names to something outside the code, and the next time a test is added the numbers would drift again. Plain descriptive names are simpler to keep up. I also checked for collisions. In HudTests, BotonInventario_OpensAfterATenthOfASecond sits next to BotonInventario_Closes_TheTrayClearsTheSelection, which is in this class. They live in different classes and have different full names, so neither xUnit nor the compiler has a problem. Within each class the stripped names stay distinct.

The same rename has to be made in CuadroTests, MenuTests, MundoTests and HudTests so the whole suite follows one convention. Any test filter, CI configuration or document that selects tests by the Job prefix probably needs a look. No new test is needed. It is enough that the suite builds and the same number of tests run and pass under their new names.